The Magnet power-up does nothing beyond showing up as the active power-up. It runs its timer and then ends, but coins near the hero stay where they are, so picking it up gives the player no benefit. While the Magnet is active, coins within a short range of the hero, such as those in the next lane, should move toward the hero and be collected when they touch it.

Today the Collector's update loop returns early when the game or the collector is paused, or when no power-up is active. Otherwise it only advances _activePowerupTimer and calls EndPowerup when the timer runs out. Nothing looks at the power-up type, so a Magnet behaves like an empty timer. Collection already happens when a coin touches the hero. So I don't need a second collection path. I only move nearby coins toward the hero each frame while the Magnet runs, and the existing touch handling collects them. I'll put the check inside the update after the pause guard, which means a paused game pulls nothing. The magnet's duration and its end are left to the existing timer and EndPowerup.

For the pull itself, I scan every Collectable, keep those whose IsCoin is true and that lie within a fixed range, and move each with Vector3.MoveTowards at a fixed speed scaled by Time.deltaTime, so it never overshoots the hero. I'll use FindObjectsOfType because nothing obvious registers live coins. It is a per-frame scan, but it only runs while the Magnet is on. The range (5 units) has to reach the adjacent lane. A test should give the hero a Magnet one lane away from the coins and wait until the coin count rises. Other tests that assume spawned coins stay put while a magnet runs probably need to end it first.